The code carries casts that do nothing: an int cast on Math.Sign results in the player cube roll, and enum casts on values that are already GdprConsent in the GDPR systems. They add clutter and suggest a conversion that never happens. Remove them with no change in behaviour.

In PlayerView the roll axis is Vector3.back or Vector3.right times the sign of delta.x or delta.y. Math.Sign already returns an int, so the (int) cast converts nothing. Vector3 times int goes through the implicit int-to-float conversion either way. The resulting axis is the same with or without the cast, so I drop it and leave the axis choice and the tween logic as they are. I'm not switching to Mathf.Sign. It returns 1 for zero, while Math.Sign returns 0, so the switch would change the zero-delta case, and that falls outside this cleanup.

The same kind of noise is in the GDPR systems. entity.gdpr.Value is already compared as a GdprConsent, and both branches of the ternary in Initialize are GdprConsent, so those outer casts are redundant too. I keep the real conversions, the (int) passed to PlayerPrefs and the (GdprConsent) on its result. Nothing else needs to change. Roll-direction tests and GDPR default tests should pass unchanged.